When an arrow hits a switch that drives a platforms group in the Epos minigame, the platforms turn toward their next marked place but never travel there. They end up rotated in their old spot, so a puzzle that relies on moving platforms can't be completed. The group should move to the marked position as well as rotate to it. It should finish in that exact spot and orientation, with camera input and the bow HUD restored afterward. Arrow switches that reveal a secret should also get coverage so that behavior stays fixed.

Right now PlatformsGroup's update only turns the group. It calls Quaternion.RotateTowards toward m_kNextPos.rotation, then treats the move as finished once the rotation matches, clearing m_kNextPos. Position is never touched. A target that differs only in position would finish at once. A target that differs in both would spin in place and stop. That matches the reported bug: the group rotates but never travels.

My fix is to step the position with Vector3.MoveTowards at the same TimeManager.deltaTime * MoveSpeed rate, and to finish only when both position and rotation equal the target. I could have used a separate speed for translation, or lerped, but MoveTowards lands exactly on the target. That matters because the finish check uses equality. Sharing MoveSpeed between degrees and units is a compromise, but it keeps the component's settings unchanged. One edge case is a target with equal position and rotation, which still finishes in the first frame either way. Another is when one axis gets there before the other: the group must keep going until both match, which the combined condition covers.

The tests go in the minigame test class. A small helper places an ArrowSwitch ahead of Elenna and wires its SwitchEvent signal to a method on a receiver object. For the platforms test, I detach each group's Positions transform from the group, because the positions are marked beside the platforms in the scene. If they stayed children, they would move along with the group and the target would keep shifting. I add a "pos0" child to every group. For Platforms1 I add a "pos1" that is offset 5 upward and turned 5 degrees, so both position and rotation have to change. The switch calls OnSwitchHit_1.

After the shot, the test checks that camera input is off. After running for a while, it expects input back on, the active page to be "BowHUD", and the group's position and rotation to equal pos1's. A second test wires a switch to ArrowSecret.TriggerSecret. It expects three things: the secret object at SecretEndingPos, DisableWhenDiscovered inactive, and the "ArrowSecretDiscovered" generic data parsing as true, so the reveal is kept for good. That flow probably already works; the test protects it.